When the device is already activated but has no saved settings, or the last product used is one the app does not recognise, starting the app leaves no page set. The user ends up on a blank or broken screen. In both cases the app should open the login page, so the user can always get in.

At startup the app picks its first page from the saved state. For an activated device with known settings and a known last product, it sets MainPage and the tests land on HomePage. When settings are null, or the last product used is one no branch handles (the test uses CacheConstants.CLEANAPP), none of the branches assigns MainPage. The app object then comes up with no page. The simplest fix is a fallback right after those branches: if MainPage is still null, set it to a NavigationPage wrapping LoginPage. I prefer this to adding an else to every branch, because it also covers any future unhandled product or combination of settings.

The test should cover both paths on one activated environment. First it clears the settings with UserPreferences.SaveSettings(null), starts the app and expects LoginPage. The credential check at startup probably downloads the settings again, so the test waits for LoadSettings to return something and for ThreadPrincipale to be idle. Then it saves CLEANAPP as the last product, sends sleep, restarts, and expects LoginPage again.